The test comments in the stage tests and the neighbouring suites start with labels like "J14:", "J20:" or "J15/J19:" before they describe what the test checks. These labels point at a numbering scheme that nobody reading the tests can look up, and they are easy to mistake for ticket numbers or ordering rules. Please take these prefixes out so that each comment only says what the test exercises. The descriptions and the tests themselves should stay exactly as they are. The aim is that a reader understands each test from its comment alone.

Right now every [Fact] and [Theory] in StageTests has a trailing comment that opens with a J-number. Examples are "J14:" on MenusLeadIntoTheStageAndTheTitleCardHandsOverThePlayer, "J21 (and J18):" on HudShowsTimerLivesAndTheHealthAnEnemyTakes, and "J23:" on the results theory. After the prefix comes a plain description of the behaviour. The test names already carry most of that meaning, and the descriptions fill in the rest, so the prefix is the only part that depends on something outside the code.

The number is the problem. It refers to an external list of items, and a reader of the test file cannot resolve it. Several tests share a number: FallCostsALifeAndRespawnsAtTheCheckpoint and LastLifeLeadsBackToTheMenu both say J20. That hints at a grouping the code never shows. Combined forms like "J15/J19" and "J21 (and J18)" make it worse. To anyone without the list these read as noise, and they go stale as soon as tests move or the list changes.

I'll strip the prefix and its colon and keep the remaining sentence word for word. I could try to turn each J-number into a short topic phrase instead, but that only restates the test name. I do that in one place, ItemTests. There, dropping "J27/J28 in the stage:" would leave "in the stage: stock cost, ..." with no subject, so "Items and potions in the stage:" keeps it readable. Everywhere else the description after the colon already stands as a sentence. The InlineData comments carry no J-labels, so they stay as they are.

I need to watch for uneven forms. "J21 (and J18):" has a parenthetical that must go along with the label. In the results theory the comment runs on to a second line. Only its first line starts with "J23:", and the continuation line is left alone. Lowercase starts like "from the menus into the stage" are fine to keep. Changing the case would only add churn.

The same labels appear outside this file. ArenaTests carries J19, J15/J19, J35/J33 and J20. ItemTests and TutorialTests have them too, with J27/J28 and J24, and SettingsTests with J08 to J11 and J39. MinigameTests and CardAndTileTests use J38. I'll clean all of them at once so the convention doesn't survive in half the suites. Other test files may hold more of these, so I'll search the whole project for a "// J" followed by a digit pattern to catch them all. While doing so I'll check that the search doesn't match things like "badge 38", which legitimately holds a number. That one is a game fact, not a label, and it stays.

No test behaviour changes. Attributes, InlineData rows, method bodies and assertions are untouched, so no new test is needed. The check is that the suites still build and pass as before, and that a final search finds no J-labels left in comments.